The investigation utilities no longer build against the updated shared Data library. In that library, configuration enum members have been renamed to a standardised upper-case style, and the system electrical map's feeder and topology lookups now return their results through out parameters rather than ref parameters. Parsing a component's electrical map and resolving the feeders and topologies for a PQ event should compile again and behave as before: the same template charts should be produced for each feeder, and feeders that have no topology should still be skipped.

Today ParseElectricalMap reads the mapping string from the last entry in TimeToConfigurationContainerDictionary using StandardConfigurationEnum.ElectricalMapping. Further down, the code collects feeders for each network in pqEvent.Networks and then asks TryGetTopologyByFeeder for each feeder. Both lookups pass their result variables by ref. Other files in the same effort swap old names for upper-case ones, such as Topology to TOPOLOGY, Name to STD_NAME, Double to REAL8 and _success to OK. So the electrical mapping member has probably become ELECTRICAL_MAPPING. The SystemElectricalMap methods apparently now take out parameters, and a ref argument will not bind to an out parameter in C#.

The fix is to change the enum reference and switch both call sites to out. I am not adding any adapter or wrapper around the renamed API, because every consumer across the solution is moving to the new names directly. One semantic point needs care. With out, the callee must assign feedersUnderNetwork and topology on every path, including when the lookup fails. The caller only uses them inside the success branch, so an overwrite on failure does no harm. The `= null` initialisation on feedersUnderNetwork becomes redundant but is still valid.

I should check for other places in this project that still use ElectricalMapping, or that call TryGetFeeders or TryGetTopologyByFeeder with ref. A test should check three things for a map with known feeders and topologies: the parsed map yields the expected feeders for each network, a feeder without a topology produces no charts, and two feeders give two copies of each template chart.